Logging in through the login action leaves the stored session and client records incomplete. A password login does not reliably carry its password login level into the session. Resuming a session without an explicit osid is rejected as "无效osid". New client-info login records lack the user id. Later requests and session resumption need all three to be right.

In the password login path, Login returns the LoginSys and SetSession stores it right away. LoginLevel.Pwd is only assigned further down, after the cookie info is written. So whatever SetSession saves probably never sees the Pwd level. Moving the assignment to just after o.Login fixes that. It is better than patching the level into the session afterwards, because SetSession then works from a complete user object.

When osid is not passed, the fallback hashes Param["CurrIP"]. That key is probably not filled in on this path, so the hash is taken over an empty string and never matches ss.Osid. StringUtil.GetIPAddress() reads the address directly. I should confirm it yields the same value that was hashed when the session's Osid was stored.

In the client-info branch that creates a new sessionid, ll.userid is never set, so the saved record has no owner. I set it from userid.

Tests should drive a browser with persistent cookies and session. They should check the session's login level after a password login, resume without osid from the same address, and check the saved client record's user id.